When the ridge-plates-gap checkbox is shown in more than one place, a copy created after the user has toggled the original does not show the toggled state. It shows the value last saved in the settings instead. Every newly created copy should open showing the same value as the original checkbox, so the duplicate controls never disagree.

In CreateRuleParameters, each call builds a boolean "enableRidgePlatesGap" parameter initialised from _otherSettings.TopPlatesConnected. The first one becomes _main and gets a weak PropertyChanged subscription to PropertyChangedMy. Later calls produce copies that still read TopPlatesConnected. If _main has been toggled and that change has not yet reached _otherSettings, probably because saving happens later, a new copy starts out of step with _main. The comment's promise that copies begin in step only holds while nothing has changed.

The fix is to seed copies from _main.GetValueBoolean() when _main exists, and keep TopPlatesConnected for the very first parameter. That makes _main the single source of truth for the initial value. I chose this over writing back to _otherSettings on every toggle because it leaves the save semantics alone. Keeping copies in sync after they are created is a separate concern, handled probably in PropertyChangedMy, and still needs a look. A test should create the first parameter, flip its value, then create a second one and check that it matches the flipped value, not the stored setting.